The product tree and images control in WeltaRia.UI no longer builds against the business model. It refers to image types and question types by names the model does not use, and wherever it means a WPF point, the compiler picks up the model's own WeltaRia.Point instead. I want the control to compile again and behave as before. Choosing a window set or quick code should still raise the right event. Number-wide buttons should still appear for single-select and informational questions. Performance timing should still skip window sets. Until then, nothing that hosts this control can be built.

Today the control switches on ProductTreeImageType.Windowset and ProductTreeImageType.QuickCode. It tests QuestionTypes.SingleSelection when deciding whether a focused window set gets its number-wide answer buttons. The model spells these WindowSet, Quickcode and SingleSelect; the new TreeNodeInTree class, for instance, returns ProductTreeImageType.Tree and TreeNode from the same enum. So every one of these references is a compile error. The fix is to use the model's spellings at each site: the two label and dispatch switches, the window-set check that skips performance recording, and the question-type test. The control's own names, such as the WindowsetChosen and QuickCodeChosen events and the "non-windowset" comment, can stay as they are, because callers bind to them.

The Point problem is one of name lookup. The code sits inside namespace WeltaRia.UI, so the compiler searches the enclosing namespace WeltaRia before it looks at the using directives at the top of the file. WeltaRia.Point therefore wins over System.Windows.Point. I could qualify every use in full, but that is noisy and easy to miss in a large file. An alias declared inside the namespace block binds before the outer namespace's members, so one line fixes every use. I'll add a comment saying why it is there, so nobody hoists it to the top of the file, where it would stop working. The new ProductTreeImage file uses the same trick for Image. Renaming the model's enum members is the wrong direction, since other code probably already depends on those names.

Other pieces this control calls are being added alongside: the tile control, the tree view, the tree-node image object and the resource accessor. I still need to go through the rest of the file for any other model names that drifted, because only a clean build will confirm I got them all.

A test should show four things. Choosing a WindowSet item raises WindowsetChosen with the number-wide answer, and choosing a Quickcode item raises QuickCodeChosen. Performance data is recorded for quick codes but not for window sets. A SingleSelect or Informational question produces number-wide buttons, while other question types produce none.